The sound manager has no test coverage for how the processor applies play modes to an audio source, or for playlists that are meant to avoid repeats. That leaves room for regressions: a looping clip that does not loop, a clip that starts past its start point, a loop flag left on from an earlier clip, or a "no repeat" playlist that hands back the same track twice. I want a test in the sound test class that pins these behaviours down.

I want one fact in SoundTests that covers Processor.PlaySound and the RandomNotRepeat chain together. For the processor, I play two of three short generated clips through a fresh AudioSource. Playing with Loop | FromRandomPoint should leave the source playing and looping, with its time inside the first half-second of the clip's one-second length. A second play with ClipPlayMode.None has to clear loop again, which catches a flag that sticks from the earlier call. I still need to check that PlaySound sets loop explicitly rather than only when the mode asks for it.

For RandomNotRepeat, three calls to GetNextTrack over three clips should return three different clips. A fourth call should return null, because the pool is used up and the chain should not wrap around quietly. After Reset, the next pick must not be the clip that was returned last, so the no-repeat rule still holds across a reset. That last point probably depends on the chain remembering the last track, and I need to confirm that in its implementation.